When a character is told to walk to a spot whose nearest way point is not lined up with any other way point, finding the path never finishes and the game hangs. The character should instead follow the grid as far as it can, then walk on to that way point and the aim.

The loop in the path builder starts at beginWayIndex and keeps stepping curIndex towards endWayIndex. It first tries to close the gap in y, then the gap in x, and each time it looks for a neighbouring way point that lies further towards the end. If neither search finds one, curIndex stays where it is. The while condition is still true, so the loop spins for ever. With way points at (0,0), (0,2), (2,0), (2,2) and an end point at (3,3), this happens at (2,2).

I will note curIndex at the start of each pass. If a pass leaves it unchanged, I add the current way point to wayList and break. The code after the loop still adds endWayIndex and aimPos, so the character walks straight on from the last point it could reach. I could also bolt on an iteration cap, but that still loops pointlessly and gives no sensible route. The test should run AddWayFinding on a task with a timeout. It should then check that the corners are (0,0), (0,2), (2,2), that the trail passes (3,3), and that it ends at the aim.